The neuron tracer's settings previews build their device wrapper with `new IplDeviceWrapperOptions(evaluationMode: true)`, and that constructor does not exist, so the previews do not compile. The options need a way to mark a device as serving a short evaluation rather than an operation run, using a CPU device just like the default options.

Today `IplDeviceWrapperOptions` has a parameterless constructor and one taking `int? cudaDeviceID, bool useGPU`. In the second one, a GPU is used only when the flag is true and the id is not null. The tracing settings' preview jobs create their wrapper through `IplWrapperFactory.CreateIplDeviceWrapper`, passing options built with a named `evaluationMode` argument. Nothing accepts that argument, and nothing records that the wrapper is for a quick evaluation.

I'll add a constructor taking `bool evaluationMode`. It chains to `this(null, false)`, so the device choice stays exactly the CPU case of the existing logic rather than repeating it, and it stores the value in a get-only `EvaluationMode` property. That lets consumers distinguish evaluations from operation runs. A test should check two things. With evaluation mode on, the property is true and no GPU is selected. With the parameterless and two-argument constructors, `EvaluationMode` stays false. Whether the factory should act on the flag still needs a look.